User settings are not kept between runs. Nothing loads the settings file into the in-memory table, and a changed or removed option is only written when a caller remembers to save. Settings should load from the file on first use and persist after every change.

Right now `settings` and `settingsFilePath` are static readonly fields initialised to null. That means only a static constructor could ever give them values, and a separate load routine that rebuilds them cannot. A folder change or a reload after startup needs exactly that kind of routine, so both fields lose `readonly`. The setter that writes into `settings.SimpleSettings` and the method that removes a key leave the file untouched today. Persistence depends on some caller invoking `Save()`.

I prefer saving straight after each change over saving once at exit. A crash then loses nothing, and no caller has to remember anything. The typed setters such as `SetInt` probably go through the string setter, so one `Save()` there covers them, but that needs a look. Removing a missing key still rewrites the file, which does no harm. `Save` writes UTF-8 with a byte order mark, so the loader has to accept that.

Tests should cover three cases:
- Setting a value, reloading, and reading it back.
- Removing a key and confirming it stays gone after a reload.
- Pointing at a folder with no file and getting defaults.